Several parts of the player's UI do nothing today, so tests drive the handlers directly instead of using the controls. Typing a hex code or moving the opacity slider in a colour picker has no effect. The same goes for typing a size in the text editor, the map tab's location field and opacity slider, and the overlay's grid slider. The licence key isn't grouped as it is typed. The Edit, View and Help menus and the licence check's notices start visible. The map stays put when the drawing is panned. The zoom slider is unplaced and inert. All of these should work as a user would use them.

The player builds the scene from a few tables and a wiring pass, and both have gaps. The table of objects hidden at start covers the File menu's kin only partly. EditMenu, ViewMenu and HelpMenuUI on MenuScript are not in it, so they begin shown and the first press toggles them closed. That is why the core test presses File before View. The licence manager's no-internet notice, its NIresponse text, CheckButton and LoadingIcon are missing too. The path table lacks LicenseManager.CheckResponse and RecentDrawingScript.LogParent, which belong under the checking prompt and the File menu. I'll add those entries so each object shows only when its owner shows it.

The wiring pass hooks up the layer toggles, but several inputs never reach their handlers. Each ColorSelector's HexInput should call OnHexInput on end edit, and its OpacitySlider should call OnOpacityChanged. The text editor's TextSize field should call OnSizeTextInput on end edit. The licence key field should call HandleLicenseKeyInputFormat on every value change. That handler sets the field's text, which raises the event again. The second call finds the text already in fours and leaves it alone, so the loop ends there rather than recursing. I'll note that in a comment. The map opacity slider goes to SetMapOpacity, and the overlay's GridSlider goes to UpdateGridOpacity. The map tab's LocationInput object has no input field at all, so I'll add a TMP_InputField component there and send its end-edit text to SetLocation. Persistent listeners keep these visible like editor-set events, and the tests can then type and press Return.

The map image is a scene object, so panning moves the drawing but not the map. I could copy the drawing's position onto the map each frame. Reparenting fixes more than position, though. Placed just above the drawing's overlayImage in sibling order, the map sits under the drawn objects and the empty canvas. Those then take clicks over it, so pipes can be drawn on the map and a drag on empty canvas still pans. I'll do this in LateUpdate from a small component on the GoogleMapsScript object, which is always active. Drawings are replaced inside handlers, which run before LateUpdate in the frame. When CurrentDrawing is null or destroyPending, the map goes back under its home object, so it isn't destroyed with the old drawing. The parent checks keep this from reparenting every frame.

The zoom slider needs a layout and a range. I'll stretch its holder over the window and anchor the slider bottom right at 200 by 20, offset 40 and 20. Its range is 50 to 2000 with a start of 300, without notifying. I still need to check that these match PanScript's MinZoom, MaxZoom and starting zoom. PointerEnter and PointerExit go to the ZoomSlider's Hover and Exit through EventRelay. A value change calls its Update, which probably applies the value only while hovered and otherwise syncs it back from the zoom.

The tests should now use the controls themselves. Typing a hex code and pressing Return should colour the shape or chamber. Typing 24 should give a font size of 24. Typing the bare key should show it grouped in fours. The View menu should open on its first press. Setting the zoom slider over the slider should give a zoom of 600, and a later set with the pointer away should leave both zoom and slider at 600. The map journey should type the location, draw two chambers over the map, and pan. It should find the map's world position equal to the drawing's after the pan.

The grid test should set the slider's value directly rather than calling UpdateGridOpacity.